The survey question type constants in TiposPesquisaPergunta are being renamed to an all-caps convention, and the free-text one is now called TEXT. The banner survey view model still uses the old names, so it no longer compiles. It needs to follow the new names without any change in behaviour.

The view model switches on item.IdTipoRespostaBanner. Check turns on HabilitarCheck, Radio turns on HabilitarRadio, and Texto turns on HabilitarText. A separate check for the radio type adds item.Id and the trimmed DescricaoResposta to keyValuePairs. The renamed members are CHECK, RADIO and TEXT, where the old text member was called Texto. These are renames only, so I just point the three case labels and the radio comparison at the new names. I leave the switch layout, the default branch and the dictionary logic as they are. The nearby comment already warns that Dictionary.Add throws on a duplicate id, but fixing that is a separate matter from this rename.

Other files that still reference the old member names will probably need the same update. I'll search the whole project for TiposPesquisaPergunta usages so none are missed. I also need to confirm the underlying values behind the renamed members are unchanged. Otherwise, responses stored or received with the old values would stop matching. A test should pin that each type id still enables exactly one flag and that only radio answers reach keyValuePairs.